Test cases cannot take part in chaining today. Requirements and other library items can be linked into chains, but a test case cannot be linked, so nobody can see which items it is chained to or copy its links onto a duplicate. Test cases should be usable as chain elements. They should show their title, type and parent path in chain listings. When a test case is deleted, its chain links should be cleaned up so that it no longer shows up as a chained item of anything else.

TestCase already implements IPermittableObject, IAttributeAware, IAttachmentAware and ITaggable. Its Delete clears attributes, attachments and tags before calling base.Delete, but it has nothing for chaining. I'll make it implement IChainElement, mapping each member to something it already has: ChainItemID to ID, ChainItemTableName to TableName, ChainItemName to Title, ChainItemUserReadableType to UserReadableObjectType and ChainItemVisualParentPath to VisualParentPath. ChainItemCustomStatus returns null, since a test case has no status of its own beside its review state. Wrapping or adapting the object would be the other option, but the class already follows the pattern of implementing the aware-interfaces directly, so I'll stay consistent with that.

The cleanup on delete matters most. If the links stay behind, a deleted case would probably still turn up through GetChainedItems from its former partners. I'll call ChainingManager.ResetUniqueIDs(this, false) in the same block as the other cleanups. That keeps it inside whatever guard Delete uses for them. I still need to check that passing false resets only this element's own chain membership and does not cascade to its partners.

The test should pin down the whole lifecycle on real stored cases in one unit. It links second to first and third to second, and copies second's chain links onto a copy. A non-recursive lookup from first then lists copy, second and third. With the self-inclusion flag set, first itself appears with its visual parent path joined to its title. RemoveElementFromChainUniqueID on third and ResetUniqueIDs on copy should each drop out, even in a recursive lookup. Deleting second should leave first with no chained items, which shows the new Delete cleanup actually runs.